When the scale sends a line that the parser does not recognise, that line stays in the receive buffer and is never dropped. Later records can then be matched against the wrong text, or not come out at all. Also, when several CRLF-ended lines arrive in one chunk, only one is handled, and the rest wait for more data. Each complete line should be parsed on its own and then cleared, so one bad line does not hold up the records after it.

Today ProcessData appends the incoming ASCII to _parserData and checks once for the first ENDOFSTRING. If it finds one, it runs _rgx against the whole buffer, not just the text before that CRLF. It removes the first line only when the match succeeds. So an unmatched line is never removed. Because the regex sees the whole buffer, it can also match a later line while only the first line is cut off, which puts the records out of step with the lines. And since the check runs once per call, a chunk holding two complete lines leaves the second one waiting.

I will loop while the buffer still holds a CRLF. Each time, I match the regex against only the substring before it, then remove that line and its terminator whether or not it matched. Removing the line before handling the match means a failed line can't stick. A trailing partial line has no CRLF, so it stays buffered for the next call. An empty line between two CRLFs probably fails to match and is just dropped. I also need to refresh full_data from the buffer after each removal so the next IndexOf sees the right text. The header comment should describe the per-line behaviour. Tests should cover a garbled line followed by a good one, two good lines in one chunk, and one line split across two calls.